The member page no longer fits the renamed session and company-tab APIs. Its guest skeleton check still uses the old refresh phase, and its company preview passes the old filing callback names. The page should show the skeleton only while the session is being restored. The preview's filing callbacks should go under their new names, so members and guests see the same behaviour as before.

Today the guest path checks `Session.Phase == RefreshPhase.Loading`, which comes from `Weldefen.Core.Network`. While that holds, it shows a skeleton instead of the sign-in prompt. The session now reports its state as `SessionPhase`, and the matching state is `Restoring`. I compare against `SessionPhase.Restoring`. Members still load straight away, and once restoring ends guests fall through to the prompt as before. That was the only reason for the `Weldefen.Core.Network` import, so it goes, assuming `SessionPhase` resolves through `Weldefen.Core` or another existing import. I'll confirm that when building.

The company preview builds `Company.OverviewTab` with a `CompanyTabContext`. Its named arguments `OpenReader` and `OpenFilingPdf` are now `OpenFiling` and `AskAboutFiling`. I keep the same lambdas: `ReaderWindow.Open` with `opened: false` for opening a filing and `opened: true` for asking about it. Only the parameter names change, not what each click does. Other call sites elsewhere are probably being renamed the same way. A test should check that a guest sees the skeleton only during `Restoring`, and that both preview callbacks open the reader with the right `opened` flag.